The SDK type definitions for TORMETROGameModesShared spell out explicit numeric casts in every class and field metadata attribute, such as (ushort)48, (byte)8 and ((ushort)(0)). The values are plain small constants, and the casts make each attribute line noisy and hard to scan. Across the classes the style is also mixed, with some files doubly parenthesised and some not. I want these attributes written with plain literal arguments in every affected class. Each class and field must keep exactly the same metadata values and types at runtime, so loading and matching fields must not change.

Today this class, the sizzle sequence chooser, passes casts in each attribute. Its class meta is written as (ushort)48, (byte)8, (ushort)40, and each EbxFieldMetaAttribute wraps both the type code and the trailing value in ((ushort)(...)). Examples are 49 for the two PointerRef fields, 16517 for the enum, 16627 for the int and 16547 for the bool. The offsets 32U, 40U, 48U, 52U and 56U already carry a uint suffix and need nothing. The same pattern repeats in the team list entry, the EditPlayer message classes, SupportingTextNotificationEntityData and the other mode data classes, so I am making one consistent cleanup across them.

The casts are redundant. In C#, a constant int expression converts implicitly to ushort or byte when the value fits. Every value here is small enough: 48, 8, 40, 49, 16517, 16627, 16547, 16691, 16416 and 0 all sit inside the ushort range, and 8 fits a byte. The compiler performs the conversion when it builds the attribute, so the stored metadata keeps the same values and types. In this file I only drop the cast and leave the existing parentheses, such as (49) and (0). That keeps the edit minimal, and the extra parentheses change nothing. In the other files, those with single-level casts get bare literals, while the doubly parenthesised ones keep their parentheses as here, such as (49) and (0). I also leave the (global::System.Type)null cast where it appears, because it is a different kind of cast and not part of this cleanup.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has, or later gains, a constructor taking int parameters, bare literals would bind to that constructor instead. That still needs a look before I apply this broadly. Any value outside the target range would stop compiling rather than silently change, which is an acceptable failure mode.

For tests, the project must still build. A reflection check should then read the attributes on a few touched classes, such as this one and EditPlayer_EnterPreview. It should confirm that the class meta still reports 48, 8, 40 here and that each field meta still reports the same type code, offset, flag and final value as before. Ideally the check also confirms the recorded constructor argument types are still ushort and byte. Loading an existing asset that uses these types should also produce identical field values.